The app test for the Advance Diagnostic screens covers Calibration and Write Parameter. It checks that new values are written to the vehicle and read back. The Routine List screen has no coverage at all.

We want the same session to go on into Routine List. The test should check that the routines defined for the engine unit and the after-treatment unit are listed. It should then start routine R1DVN while a parameter is being monitored and check that the monitored value drops to zero and the routine reports that it completed.

Without this, a regression in routine listing or execution would go unnoticed.

The test drives one session through AppSession.RunOnVehicle with a scripted list of UI steps. It goes through Calibration, writing P1VSL and P1PRI and reading them back. It then goes through Write Parameter, adding and writing P1ASV. Each stretch of output is asserted with AppSession.After on a step marker. Nothing goes beyond the last "tap OK", so the routine flow is never exercised.

I'd rather extend this session than write a separate test. It is already connected and sitting inside Advance Diagnostic, and one "back" reaches the menu again. The extra steps are: tap Routine List, pick R1DVN, type P1QCQ into the parameterMonitoringEntry field, tap Start routine, then wait 4 so the simulated routine has time to finish. I'll rename the test so the name describes all three flows.

For the list itself, I check that R1DVN shows with (1.1.0) and R1AG0 with (2.1.0). That pins down that routines come from both units the online storage defines.

For the run, I use AppSession.From on the "> tap Start routine" marker rather than After. I want everything from that step onward, because the monitored value changes over several refreshes. A regex match of "P1QCQ - [1-9]" shows that a nonzero value was seen before the end. Checking "P1QCQ - 0" as well confirms that the value really reaches zero, instead of only reading nonzero values.

The completion message asserted is "Routine 'R1DVN ' completed.", with a trailing space inside the quotes. That is probably how the app pads the routine id. I match it exactly rather than loosening it, so any change to that formatting shows up. The 4-second wait is a timing dependency; if the routine simulation turns out slower, this is the spot to look at.